The quote material price card's 补录 (back-fill) action has no test coverage. A user viewing a material's price history uses 补录 to enter a price that was valid before the earliest recorded one. When they do, the card should open in edit mode with the end date already set to the day before that earliest price and the start date left open for entry. Saving should keep the existing history unchanged. Without a test, a regression could silently overlap or corrupt price periods, and those periods drive quote pricing.

This test class already exercises the price card through the site fixture. It covers market prices edited twice a day and quote material prices changed four times a day, each with history kept. Nothing checks 补录. As the card is wired, 补录 is an anchor whose onclick sets the hidden StatusField to 'BL' and then triggers the standard edit postback, btnStdEdit. So 补录 is really 修改 in a different mode, and the test has to go through that same path: it sets StatusField to BL and posts btnStdEdit. Clicking a separate button would not exercise the real route.

I reach the card the way the other tests do. I open CLHQList.aspx?UMID=100860003 with the PRBFAL01 row selected and post btnStdView. From the rendered card I pull the onclick of the link whose id ends in btnBL and HTML-decode it. Then I assert that it sets StatusField to 'BL' and mentions btnStdEdit. That ties the test to the wiring, not just the outcome.

The seeded data under price sheet ZZZZZZZZ for PRBFAL01 has two periods. The first runs from 2026-03-01 to 2026-05-31 at 113, the second is open-ended from 2026-06-01 at 135.6. After the BL edit postback, the datYXQZ input should carry 2026-02-28, the day before the earliest start. I then type a start date of 2026-01-01 and a price of 101.7, save, and expect 保存成功.

The strongest check is the stored rows. I aggregate start~end:price ordered by start date and assert the whole string. The new row should run 2026-01-01 to 2026-02-28 at 101.7000, and the two existing rows should be untouched. That catches overlaps, clobbered end dates, and a back-fill that accidentally closes or reshapes the later periods. Cleanup in finally deletes only this sheet and material's rows starting before 2026-03-01, so the seed survives even if an assertion fails midway. The file's header comment listing the covered behaviours gains a clause for this case.